When a Reload or Reconnect of the OPC DA servers fails, nothing tells the user and the error escapes from an async void click handler, which can bring down the application. A failure should instead show its message to the user, and the window should stay open.

Both handlers, BReload_Click and BReconnect_Click, are async void. They await Task.Run around FeatureApi.ReloadServers("*", ...), with false for a plain reload and true to force a reconnect. If ReloadServers throws on the worker thread, the await rethrows the exception in the handler. Since an async void method has no caller to pass it to, the exception goes to the dispatcher as unhandled. That probably shuts down the WPF app, or at best the failure goes unnoticed.

I'll wrap each await in a try/catch. The catch runs after the await, back on the UI thread, so calling MessageBox.Show(ex.Message) there is fine. I'm keeping the Task.Run calls, because moving ReloadServers onto the UI thread would freeze the window. A global DispatcherUnhandledException handler would hide where the error came from. Catching Exception broadly is deliberate, because any failure from a remote reload should reach the user. A test should make ReloadServers throw and check that the message appears and the app keeps running.